Two test classes in the ColorSwitch test suite each carry their own copy of the code that starts a level. Each has a helper that builds the scene, goes through the menu into the level tree, starts a given display level, and checks that the gameplay scene controller is active. Each also has its own lookup of the active scene state. The copies have already drifted: their comments describe the levels differently. One setup routine should serve both classes, with one accurate description of the test levels. Later fixes to level startup then need to be made in only one place.

The visual/pool test class has a private static Play(int displayLevel) and a private Scene property. Play calls SceneSetup.Build, then runs "Menu.Play", "LevelTree.PlayLevel " plus the level number, and "Game.Play", and finally asserts that Scene is a GamePlaySceneStateController. Scene asks the SceneStateManager for the active behaviour on the SCENE stack. GameplayTests has the same pair. Its comment also mentions Star1 at 300 for level 1, but it leaves out that level 3 is a 5x4 board, which the other copy's comment says. The duplication is already producing inconsistent documentation, and any change to how a level is entered would have to be made twice.

I'll make GameplayTests the owner, because its comment is the more complete one. I'll raise its Play and Scene from private to internal. Internal is enough because both classes live in the same test assembly, and nothing outside the tests needs them. I'll also add the 5x4 board note to its comment so that the merged text keeps what each copy knew. The other option is a new shared helper class, and SceneSetup already plays a similar role. But that means a new file and moving code. Reusing the existing helper is the smaller step, and I can move it later if a third class needs it.

In the visual test class I'll delete its Play and its doc comment. Its Scene becomes a forwarding property to GameplayTests.Scene. That keeps the local name short for whatever code in the class still reads it. The calls Play(2), Play(3) and Play(1) become GameplayTests.Play with the same numbers. Every assumption these tests make about board layout should still hold, because the level data is unchanged. The shared helper asserts the same controller type, so a failed start still fails at the same point.

No new test is needed. The existing tests cover the change, both the box pool count of 10, the rainbow and button placement in level 3, and the HUD moves text. They should pass unchanged against the shared helper, and that confirms the two copies really were equivalent.